The DevicePropertiesPanel code-behind uses handler and variable names that don't fit what they do. The Loaded handler is still named as if it belonged to an audio format selector. The device property-change handler carries a leftover field-style name. The dependency-property callback casts to a variable called thisU. The stereo check uses booleans named fxAudioFormat and driverProperty, which hide that one reads the mixer format and the other reads the endpoint volume channel count. I want names that describe what each thing is, so the panel reads clearly and nobody mistakes it for another control. Behaviour must not change.

Right now the constructor hooks Loaded to a method called AudioFormatSelector_Loaded, which only copies MMDeviceID into m_MMDeviceID. UpdateDevice detaches and later reattaches a handler named _currentAudioDevice_PropertyChanged on Device, and that handler reacts to "MixerFormat". OnMMDeviceIdPropertyChanged casts the DependencyObject to a local named thisU. UpdateStereoState sets IsStereo from two booleans, fxAudioFormat and driverProperty. The names are confusing, but the logic is sound. The Loaded handler name points to a different control. The handler name looks like a field that doesn't exist, since the member is Device. The boolean names don't say what they test, even though the comment right above them explains it.

The plan is a pure rename that follows the usual Owner_Event convention: DevicePropertiesPanel_Loaded, Device_PropertyChanged, panel for the cast, and mixerIsStereo and endpointIsStereo for the two checks. The event handler rename has to be applied consistently in both the -= in the teardown branch and the += after the new device is set up. If only one of them is updated, the project won't compile. If a leftover method with the old name were somehow still around, unsubscribe would silently do nothing and handlers would pile up on devices that get reused. It's worth checking whether the XAML wires up either handler by name. The constructor subscribes Loaded in code, so it probably isn't wired in XAML, but I'll confirm. I'm keeping the handlers private-by-default and leaving their signatures alone.

The same cleanup is going into a couple of sibling files, so the naming stays consistent. LoopBackCheckBox2Devices gets the same treatment for its thisU and b1/b2 locals, and the theme loader's parameter is renamed from control to resources. No behaviour changes, so there's nothing new to test beyond a build. A quick check is still worth doing: switch MMDeviceID a few times, confirm a MixerFormat change still updates IsStereo, and confirm old devices are unsubscribed and disposed.